When an element's geometry reaches us wrapped in a geometry instance, as family instances often do, no solid is picked up, so the element ends up with no Solid. The first positive-volume solid inside the instance should be found too, so these elements work like directly modelled ones.

Right now the loop over geometryElement only checks whether each GeometryObject is a Solid with Volume greater than zero. It keeps the first such solid and breaks. Anything else is skipped, and that includes a GeometryInstance, so its contents are never looked at. Elements whose real geometry sits inside an instance therefore leave Solid unset. I'll keep the "first positive-volume solid wins" rule and add a second check in the same loop. When the object is a GeometryInstance, I walk instance.GetInstanceGeometry(), take the first Solid with positive volume, and then break the outer loop as well once Solid is non-null.

I'm using GetInstanceGeometry rather than the symbol geometry so the solid is already in model coordinates. I'm going only one level deep, not recursing. That handles the common case and keeps the change small, and deeper nesting can come later if it's needed. Order still matters: a top-level solid that comes before the instance still wins. Zero-volume solids inside the instance are skipped, the same as at the top level. One assumption to check: the outer break relies on Solid being null before the loop, which it probably is, but I should confirm. Tests should cover three cases: an element with only an instance containing a solid, an instance holding only zero-volume solids, and a direct solid that appears before an instance.